The format writers are cluttered with casts that convert a value to the type it already has or would convert to anyway, such as the double casts on region source in and out points. They make the conversions harder to read. Please remove them without changing anything the writers produce.

When a clip is filled in from its source region, the code copies the region's Name and FileId. It then sets SourceInSamples and SourceOutSamples through an explicit (double) cast. LengthSamples and EditOutSamples are derived from those two. Because the cast result goes straight into go.SourceInSamples, that field must be a double. The region values are probably already double, or a type that converts implicitly to double, so the cast adds nothing. Dropping it gives the same conversion, and the subtraction and addition that follow stay unchanged.

The same cleanup applies in the other writers: the (int)0 and (Byte) casts, the (long) wrappers around position differences that are already long, and the (int) cast on intValue - 60. Each Convert.ToInt32 or Convert.ToByte call should keep its overflow throw. Nothing should change in behaviour. A test should write the same session before and after and check that the output is byte-identical, especially the clip lengths and edit out points.